The issue view no longer compiles against the current IssueType and IssueStatus enums. Their members now carry the single-letter codes used for issue types and statuses (for example U for update requests, and Y, N, D, T, P for statuses), but this view still refers to the old descriptive names such as UpdateRequest, Closed, Processing, Returned, Approving and Evaluated. The window should build again. Each tab must still show the right issue total and page count, and each update-request action must still read the selected row from the update-request grid.

This part of the issue view works in two places. The first is the issue-count handler. It switches on _issueType and sends update requests to SetUpdateRequestIssueCount. For everything else it walks an if/else chain that compares _status with IssueStatus.X.ToString() and sets _IssueCount and _sumPage from the matching field of issueCount. The Closed tab uses ClosedIssuesCount or the waiting-evaluated count. The Processing tab adds ProcessingIssuesCount and WaitingIssuesCount. The Returned, Approving and Evaluated tabs each use their own count. The second place is a group of click handlers. Each one switches on _issueType and, for update requests, takes the issue from dgIssueUpdateRequest.SelectedItem.

The enums have been reshaped so their member names are the short codes, probably because the code everywhere turns a member into a status string with ToString(). That string is what lands in _status, and it is what gets compared against issue.issueStatus on the data coming back. With single-letter member names, ToString() yields the code directly. Every reference here to a descriptive name now fails to compile, so I have to move each one to its code. The tree-selection handler in the sibling file sets _status from these same members, so both sides have to change together, or the comparisons stop matching.

I could instead keep descriptive names and add a name-to-code mapping or attribute lookup. The whole view is built around the ToString() pattern, though, and the neighbouring files are already moving to the letter members. A second convention in this one file would make it the odd one out and add a translation step to every comparison. So I am only renaming references here: the mapping is UpdateRequest to U, Closed to Y, Processing to N, Returned to D, Approving to T, and Evaluated to P. The branch bodies, the comments and the counts each branch uses all stay as they are.

One edge case needs care. In this chain T now stands for the Approving tab and reads ApprovingIssuesCount. The tree handler assigns T when the Waiting item is selected, and another page-count routine treats T as waiting. Before, those were two separate member names, so it is worth a look at what T means on the server and which count the T tab should really show. The chain is first-match-wins, and within this chain Y, N, D, T and P are each used once, so no branch shadows another here. The default arm of each _issueType switch still covers the non-update-request types, including whatever IssueType.P is, so those handlers keep reading the row from the clicked StackPanel.

Other uses of these enums across the project still need a look, because any leftover descriptive name will break the build. A test should drive each tree item through the selection handler and check the _status code it produces. It should then feed a known IssueCount through the count handler and assert _IssueCount and _sumPage for each of Y, N, D, T and P. The N case should include the sum of processing and waiting, and the Y case should cover both the waiting-evaluation flag and the CN area. With _issueType set to U, each handler should read its issue from dgIssueUpdateRequest.